Match op codes are written as bare numbers throughout the client and its tests. The client sends input as 100, the event processor factory maps 12, 23, 10, 11, 13, 14, 30 and 31 to processors, and the test peer connects to a hard-coded Nakama port of 7350. Nothing ties these numbers to their meaning or to the server's own values. A change on either side can silently break networking, or leave tests checking stale numbers. Every use should refer to one shared, named definition, so client, server and tests cannot drift apart.

Right now the match event factory builds its dictionary keyed by long literals such as 12L for delta updates and 23L for world snapshots. The input sender passes 100 to SendMatchStateAsync, and a trailing comment is the only thing that says it means CLIENT_INPUT. The tests repeat the same literals. The remote-movement test sends with 100, the delta test receives on 12, another test asks the factory for processor 12, and the Peer helper builds its Client against port 7350. Each place is a separate copy of a protocol fact, and nothing checks that they agree.

The fix is a single named set of op codes in the Network namespace, used by the factory, by the sender and by the tests. I'd rather reference named values than keep the literals and add comments. A comment such as "OpCode = 100 for CLIENT_INPUT" already exists and guards nothing. Also, if the tests use the same names as production code, a renumbering flows through both at once. The tests then check behaviour rather than a second hand-typed copy of the table. For the port, the test peer should probably read GameServer.Program.NakamaPort so it follows whatever the server actually listens on. I still need to check that the test assembly can reference that type and that the constant is accessible.

The constants have to keep exactly the current values: 12, 23, 10, 11, 13, 14, 30, 31 and 100. Otherwise the server will stop understanding the client. I need to confirm that the op code definitions match the server's numbering, not just what the client used before. The dictionary key type is long, and SendMatchStateAsync takes a long op code. So whatever type the constants have must convert implicitly, and GetProcessor(OpCodes.DELTA_UPDATE) must still find the same entry.

For tests, the existing cases already pin down the important part. The remote peer sending CLIENT_INPUT must still move the remote player. Receiving DELTA_UPDATE must still yield a parseable update with the local player's advanced position. The factory lookup by DELTA_UPDATE must return the delta processor. If any of these break after the rename, the named values diverge from what the server or factory expects.